When the build agent is started with arguments, Start blocks until the build reports completion. If the background startup sequence fails (NIC setup, API start, waiting for host or cloud, hub connection), the error is only traced and Start hangs forever. Start should return when startup fails, so the process doesn't sit idle indefinitely.

Start launches the startup sequence with Task.Run and attaches a continuation. When the task is faulted, the continuation writes "Error starting Build Agent" through Trace.TraceError and does nothing else. Afterwards, if args is non-null and non-empty, Start calls context.BuildCompleted.WaitOne() with no timeout. A failed startup means the build probably never runs, so BuildCompleted is never signalled and the wait never returns. The doc comment even says failures are only traced.

I'll create a local ManualResetEvent before the task starts, set it in the faulted branch, and replace the single wait with WaitHandle.WaitAny over BuildCompleted and this event. Adding a timeout would be the other route, but any value is a guess about how long builds take. When no args are passed, nothing changes. Start still returns void, so callers can't tell a completed build from a failed startup. The caller's handling of that probably needs a look. The doc comment needs updating to match. A test should fault the startup sequence with args present and check that Start returns.